In cControl_PlatinumPro, the light set point mapping and the FeedInventory related tables point at the wrong table classes. LightForFeedDays and LightForNoFeedDays resolve ambiguously, and FeedQuantityUpdate comes from the PlatinumPro set. Both should use the classes the rest of the controller now uses, so tables read and write with the right layout.

Right now the light check tests TableObj against the bare names LightForFeedDays and LightForNoFeedDays. The match is by type, so derived classes match too. The FeedInventory branch adds a PlatinumPro.FeedQuantityUpdate to _TableRelatedObjectList. Elsewhere in this class, ActiveSilo, FeedQuantityUpdate, Sys_Alarm_Setting and RelaysTest are moving to the Ralsator versions. That leaves this file inconsistent: the FeedInventory path would still build the old FeedQuantityUpdate while the PRE and STD system-parameter lists build the Ralsator one.

I'll qualify the light types as Controller_406_Tables.LightForFeedDays and Controller_406_Tables.LightForNoFeedDays, so the TypeOf check can't pick up a same-named class from another namespace. I'll also switch FeedQuantityUpdate to Ralsator. I'm keeping TypeOf rather than CheckTableObjName, because the comment says derived light classes must still map to the Light set point table. A test should confirm that a 406 light table, or a subclass of it, gets the "Light" set point. It should also confirm that FeedInventory adds a Ralsator.FeedQuantityUpdate.